The coroutine in GameController that hides the on-screen message (`tishi`) after a delay has a misspelled name, "Disapearmessage". That makes it hard to search for and read. It should be spelled correctly in its declaration and at every call site, with no change in behaviour.

GameController starts a coroutine named Disapearmessage in two places. One is the login failure branch, after it shows the wrong username or password text in `tishi`. The other is the help method, after it shows the movement instructions. The coroutine waits 2 seconds before hiding the message. The name is misspelled and breaks the PascalCase convention used elsewhere, so I'm renaming it to DisappearMessage.

This is a pure rename. The declaration and both StartCoroutine calls need to change together. I'm passing the IEnumerator directly rather than using the string overload, so the compiler will flag any call I miss in this file. Still, I should grep the project for the old name, in case another script or a string-based StartCoroutine refers to it. The comment notes that repeated failures start overlapping coroutines. I'm leaving that behaviour alone, since this task is only about the name. A quick test should check that both messages still appear and are hidden after about 2 seconds.